Three problems in the UDL connection class. Saving a UDL file from any caller other than the internal data layer writes a password that ends up encrypted twice, so the saved file no longer holds a usable connection string. Parsing a connection string truncates any value that contains '=', such as a password ending in padding characters. Setting the server-and-instance value to a bare server name keeps the instance parsed earlier, so the connection quietly targets the wrong instance. Saving, parsing and server assignment should all round-trip values faithfully.

Today the Password getter returns _Password only when SecureDAL.IsInternal is true. For every other caller it returns Platform.Encryption.EncryptText(_Password). The UDL writer builds its line from udl.ConnectionStringLegacy, which reads the password through that getter, and then encrypts the whole line. An external caller therefore gets an already encrypted password encrypted a second time, and reading the file back cannot produce the real password. I want the writer to see plain text for the length of that one read whoever calls it. I could flip SecureDAL.IsInternal, but that is a shared setting and changing it would affect unrelated code. Instead I'll give UDL its own private flag, _PlainPassword, check it alongside IsInternal in the getter, set it just before reading ConnectionStringLegacy, and clear it in a finally so an exception cannot leave it set. The writer lives in the same class, so a private field is enough.

Parse splits each segment with str.Split on '=' and no limit, so "Password=abc==" is cut at every '='. Passing a count of 2 splits only at the first '=', so the key is everything before it and the value keeps any later '=' characters. Values containing ';' are still cut, because the outer split on ';' stays as it is, and I'll reword the doc comment to say so.

In the ServerAddressNInstance setter, a server-only value sets ServerAddress and leaves InstanceName alone. Its comment describes this as the current behaviour, but it means assigning "host" after "host\inst" still connects to inst. I'll set InstanceName to null in that branch and update the comment.

Tests should cover these cases. A UDL written with IsInternal false should decrypt to a connection string whose password is plain text. Reading Password after that save should still return ciphertext, which confirms the flag was reset. Parsing "Password=a=b" should give "a=b". Assigning "host\inst" and then "host" should leave InstanceName null.